The shared test helper that sends a repository command in the editor reactor/handler tests is called `Send`. That name hides what it actually does. It waits up to 30 seconds and fails the test with the command's errors unless the command succeeds, so a reader of a test cannot tell that the call is itself an assertion. The helper should have a name that makes this clear, and every call site across the test classes should read that way. Test behaviour should stay exactly the same.

Today `ProjectCommands.Send` takes an `IConcurrentRepositoryCommandsClient` and an `IFallibleRepositoryCommand<EmptyOutput>`. It awaits `ExecuteCommandAsync` with a 30-second `WaitAsync` and asserts through `TryGetAndHandleCommandOutput`, calling `Assert.Fail` with any error. So each call is really "send and require success." In this part D class the calls sit right before `Assert.Equal` checks on transformations or clip outlines. A reader could easily think the only assertions are the trailing ones. If someone later writes a test that expects a command to fail, `Send` looks like the right tool, and it would fail that test for a confusing reason.

I'll rename the helper to `SendSucceeding` and keep its body and doc comment as they are, since the summary already describes the success requirement. I'm renaming rather than adding a second, non-asserting variant because nothing needs one yet. Making the existing contract visible is the whole goal. Here that means the calls for `ReverseConnectionPointNormalCommand`, `RotateConnectionPointAroundNormalCommand`, `RemovePointFromViewClipReferenceCommand` and the `GripObjectMoveCommand` built from a server-side grip. The part B test that rotates a fan, then undoes and redoes, also calls the helper and has to move with it. Other test classes probably call `Send` too, so I need to search the whole test project so the build doesn't break.

Nothing new needs testing, because this is purely a rename and the assertions and timeout stay the same. What matters is that the existing tests still compile and pass with identical expectations. For example, the reversed and turned axes, the outline losing only the non-matching point, and the grip move shifting the first vertex to (2, 1) should all hold unchanged.